The hide/show toggle for the conditions panel keeps its state across all users. One user's click decides what another user's first click does, so that click may show a panel that is already shown. Each user's page should toggle independently, and the first click should always hide.

Right now the test logs in with Site.LoggedIn, gets Page and clicks ctl00$MainContent$ImgBtn_Hide_show. If ctl00_MainContent_div_condition is still in the HTML, it clicks a second time, and its comment says the toggle's state is shared. So the test works around the bug and never checks the behaviour we want. The shared state probably sits somewhere process-wide, such as a static field or application state, rather than in per-user or per-page state. That code still needs a look and has to change, since a test change alone won't fix it.

I'll drop the workaround and have the test pin down independence. The first user's first click hides the conditions. A second session, opened as "operator", then also hides them on its own first click, which it wouldn't do if the state were shared. Finally the first user's next click shows them again, so the second user didn't disturb the first user's state. Opening the sessions through Site.Opened(Page) and Site.Opened(Page, "operator") keeps the setup short. I'll rename the test to say it covers each user's page.